The datasource manager's cheapest-accurate-price lookup now takes an extra boolean option. The caller that builds a track's cheapest-price text must be updated so the code compiles again and the text keeps reflecting the user's preferred format and currency.

GetCheapestPriceForTrackAsString asks _datasourceManager.GetCheapestAccuratePrice for the track using bPreferredFormatIsLossless and CurrencyCode. If a price comes back, it formats it with BuildAccuratePriceString. The lookup's signature is changing to take a fourth boolean, so this call needs a value for it. I pass false. That probably keeps the old default behaviour, but I should check the parameter's meaning in the datasource manager before I rely on that. A named argument would make the intent clearer at this call site. The simpler option is to leave a default value on the method, but then callers can skip a decision they should make on purpose.

The new parameter is a plain boolean, yet I import APICommon.TrackDatasourceConfig here anyway, as another file does. I still need to check whether anything in this file actually uses it. Any other callers of GetCheapestAccuratePrice need the same update. A test should confirm that the formatted price string for a track with a known cheapest price is unchanged, in both the lossless and lossy preference.